After moving to a newer NetTopologySuite, the map tool's geometry code no longer matches the library. Points built for the camera position need to keep their Z value, and UTM geometries must still be duplicated before the zone offset is stripped. Otherwise the original feature gets altered or the build breaks.

In the newer NetTopologySuite, a plain Coordinate is two-dimensional, so the Z passed to it is probably dropped. CoordinateZ is the type that keeps a height. The camera marker in this tool is built from the camera's geo X and Y with Z set to 0. It then has 32000000 subtracted from X when Location.IsUTM is set and X is above that value. I want this point to be a CoordinateZ so it stays a real 3D point, matching how the import, recorder, favorites and measuring code build coordinates. Later in the file, geometries with the UTM prefix are duplicated with Clone() before their coordinates are shifted. Clone() belongs to the old API, and Copy() is its replacement.

The copy matters because the loop writes to coord.X in place. Without it, the source feature's geometry would be changed. I still need to check whether writing to the Coordinates of the copied geometry really updates it in the new version, and whether its cached envelope goes stale. A test should cover three things: the camera point keeps three ordinates, the shifted geometry loses the 32000000 prefix, and the original geometry stays unchanged.